The next-charge control keeps reacting to stations it no longer shows. Each time its Station is replaced, it starts listening to the new station but never stops listening to the old one. Edits to a discarded station still re-run the mode selection. Switching back and forth between stations also stacks duplicate reactions.

A station assigned before the list of charge modes is filled may also not be tracked for later edits. Modes with no matching picture should show no icon.

Wanted: the control follows only its current station, exactly once, whatever order Station and Items are set in.

Today StationPropertyChanged, when the old and new values differ, attaches an anonymous lambda to userControl.Station.PropertyChanged. That lambda calls StationPropertyChanged again with null for both values so the recursive call does not subscribe again. Because the handler is a lambda, it can never be detached. The replaced station keeps a reference to the control and keeps driving its selection. If the same station is assigned again later, it gets a second handler. ItemsPropertyChanged also calls StationPropertyChanged with nulls, so it never reaches the subscription branch. The new comment's concern is a station set before the items. Whether that station could otherwise end up untracked depends on the part of StationPropertyChanged that runs before the comparison, which still needs a look.

I am replacing the lambda with an instance method, OnStationPropertyChanged, which calls StationPropertyChanged(this, null, null). That gives me a handler I can remove. In the subscription branch I detach it from oldValue when oldValue is not null. Then I detach it from the current Station and attach it again. Removing before adding makes the call idempotent, so repeated passes never stack handlers. A weak-event scheme or a stored delegate field would also work, but a named method is the simplest fix with the existing event.

ItemsPropertyChanged now passes customControl.Station as the new value. With oldValue null and a non-null station, it takes the subscription branch safely thanks to the detach-then-attach. In the picto switch, the default case sets pictoName to string.Empty. If pictoName lives beyond one entry, an unknown mode could otherwise carry an earlier icon.

Tests should check three things. After the station is replaced, edits on the old one leave the selection alone, while edits on the new one update it. Reassigning a station fires the handler only once. Setting Station before Items still reacts to later station edits.